The invoice page's product list without a group filter should return every product, including ones outside the group. The existing test only checks the group-filtered list. Add coverage for the unfiltered list so it cannot silently regress and hide products that are not in a group.

The test `InvoicePage_ProductsOfAGroupWithDefaultUnitAndEnabledPrice` gets a group, a product in it and a product outside it from `GoodsAsync`. It throws the outside product away. It checks that the group shows up in `/api/InvoicePage/categories`. It also checks that `/api/InvoicePage/products?groupKalaId={group}` returns exactly the one grouped product, with the box unit, ratio 12 and price 1500. Nothing calls `/api/InvoicePage/products` without `groupKalaId`. If that unfiltered path returned nothing, or applied some leftover group filter, the test would still pass.

I'll keep the third tuple element as `outside`. I'll also assert that the unfiltered call contains it. I use `Assert.Contains` rather than `Assert.Single`, because the fixture is shared and other tests add goods too. The related endpoint code probably changes alongside this, so that still needs a look. The filtered assertion stays as it is. Together, the two assertions show that the filter narrows the list and that leaving the filter off does not.